The serializer that writes EALItemType and EALSlotType values no longer matches the enums it serializes. Its switch cases still use member names such as Item_Main, List_AONTolerance and Slot_Weapon. The enum definitions now use names like Gold, Aether, VipExp, and None, Weapon, Gloves through Rings. The serializer class is also spread over several files, and this one does not take part in that split cleanly. I want this part of the serializer to build against the current enums. Each member must keep writing the same wire number, so stored and network data stays compatible.

Today this part of FENRALIOSchemaSerializer writes item and slot types with a switch. Each case names an enum member and writes a fixed integer with ProtoWriter.WriteInt32. For EALItemType the integers run from 0 for Item_Main up to 15 for Box. For EALSlotType they run from 0 for Slot_Weapon up to 6 for List_LaboratoryPen. The class is declared as a plain sealed class deriving from TypeModel.

There are two problems. The enums now use different member names, so these case labels refer to names that probably no longer exist and the file cannot compile. The second problem is the declaration. Other files declare FENRALIOSchemaSerializer as a sealed partial class for their enum writers and readers, such as EALHudTopAllyType and EALSkillResult. A non-partial declaration here conflicts with them, so this one has to become partial as well.

The fix is to rename the case labels in place and keep every wire literal exactly where it is. Position 0 of EALItemType becomes Gold, 1 Aether, 2 Gem, and so on through 15 VipExp. EALSlotType becomes None, Weapon, Gloves, Body, Shoes, Necklaces, Rings for 0 through 6. I could switch on the enum's integer value and write it directly, which would survive future renames. But another serializer file states the rule plainly: wire numbers are literals that must equal the ProtoEnum values in the schema, not whatever C# number the member happens to have. Casting would quietly tie the wire format to the C# numbering. So I keep the explicit literals and the one-case-per-member shape that the rest of the serializer uses.

The ordering is the risk. The new names differ completely in meaning from the old ones: Item_Main versus Gold, Slot_Weapon versus None. I am relying on the schema's position for each member and not on any likeness between names. Because Weapon now sits at 1 and not 0, I need to check the ProtoEnum values on the new EALItemType and EALSlotType definitions. They must match these literals one to one. Any item member beyond VipExp, and whatever fallback follows the listed cases, also needs a look to make sure nothing is left naming an old member.

Elsewhere the same renames are going in. Another writer switches on (int)EALSlotType with None through Rings mapped to 0 through 6. That mapping has to agree exactly with the one here, or the two paths would write different numbers for the same slot. The HUD and skill-result serializers are being renamed the same way. Whatever else in the project still uses the old member names probably needs the same treatment.

A test should write every EALItemType member and check the integer that comes out: Gold gives 0, VipExp gives 15, and each member in between gives its own position. It should do the same for EALSlotType: None gives 0, Weapon gives 1, Rings gives 6. A round trip through the matching readers, where they exist, should return the same member. The test should also confirm that the two EALSlotType writers produce identical bytes for each slot.